The project declares a class named `Type` in the global namespace. Any code that references the project, including our own tests, finds `System.Type` hidden by it. The test project currently needs an extern alias and qualified names just to compile. The valve-type setup and lookups in the main defaults and calibration code also use bare numbers (1, 3, 4) for dye, water and paste. I want the material-code class to have a name that clashes with nothing, so the tests can use the project with a plain using directive. The type codes should read by meaning, not as raw numbers, and behaviour should stay exactly as it is.

Today the default setup writes raw integers into the type fields. `struTypeRange[1]` gets 1 for valves 1–51, `struTypeRange[3]` gets 3 for 52–53, and `struTypeRange[4]` gets 4 for 201–202. The calibration cells for those same valve blocks get matching `nType` values of 1, 3 and 4. The lookup routines then check `struTypeRange[1].nType == 1`, `[3].nType == 3` and `[4].nType == 4` before comparing `nNo` against `nFrom`/`nTo`. The meaning of each number lives only in the reader's head, even though there is already a class that holds the material codes and a `Max` bound.

The real pain is that class's name. Because it is `Type` at global scope, any consumer that writes `using System;` and then mentions `Type` gets ours instead of `System.Type`. The test project works around this with `extern alias BralaTia` and `BralaTia::` prefixes on `Range_Stru`, which is clumsy and easy to get wrong in new tests. Renaming the class to `ValveType` removes the clash at the source. An alias in every consumer, or moving the class into a namespace, would leave the confusing name in place. The test file can then drop the alias and write `Range_Stru` directly.

While I touch this file, I will replace the literals with the named codes `ValveType.Dye`, `ValveType.Water` and `ValveType.Paste`. This has to be a pure rename of values. Dye must still be 1, Water 3 and Paste 4, or the defaults and the `== ` checks in the range lookups change meaning. The ranges are indexed by the code itself (slot 1 holds dye, slot 3 water, slot 4 paste), so a mismatch would silently break valve classification. I also need to confirm the codes are integer constants, not an enum. `nType` is compared and assigned as a number elsewhere, and with an enum every field would need retyping plus casts wherever the value is stored or used as an index. I will leave the `for (i = 0; i < 5; i++)` loops around the checks untouched. They test the same fixed slot every iteration, and changing that is outside this task.

Beyond this file, every other reference to the old class name across the project has to follow the rename. The compiler will flag any reference I miss, but I should still search for places that spell the codes as bare 1/3/4 against `nType`. Those compile fine and stay inconsistent. The test project's alias declaration on the project reference probably needs removing too, alongside the source edits.

For tests, the simplest guard is that the test project now compiles with a plain `using BralaTia;` and no alias. That proves `System.Type` is no longer hidden. Beyond that, a test should pin the defaults. The type range slots 1, 3 and 4 should carry the dye, water and paste codes with the same from/to bounds. Calibration cells in each block should carry the matching type. A valve number inside each range should still resolve to its type through the lookup.